The lab sample edit dialog, and the add dialog with it, call ToString() on values that are already strings: the text box contents and the stored sample index. This clutters the save and duplicate-index check paths. I want these redundant conversions gone, with the dialogs behaving exactly as they do now.

In the edit dialog's save path, newindex, fieldtestname, description and notes are each built by calling ToString() on a TextBox's Text, which is already a string. The duplicate-index query also compares row.Sampleindex.ToString() with newindex. Sampleindex is probably a typed string column on the LabSamples table, so the conversion adds nothing there either. I'll drop these calls. The query keeps its conditions: same ID and matching index, with labsampleData.Row excluded so the row being edited isn't counted as its own duplicate. The comparison stays exact and case-sensitive.

There is one edge case. If Sampleindex can be DBNull, then both the old code and the new code probably throw when the typed accessor is read, so nothing changes there. I'll make the same cleanup in the add dialog, including the projection and the field-test combo handler, so both dialogs stay consistent. A test should pin three things: saving with a duplicate index under the same ID still shows the message and stops; saving an edited sample with its own unchanged index still succeeds; and an index that differs only in case is still not treated as a duplicate.